The credits loader in the Credits component uses vague local names such as `text` and `num` for the configured font name and the slide index. This makes the code harder to read. The locals should be renamed to say what they hold, and behaviour must stay exactly as it is.

In the credits setup, the value read from the INI under `text_font` is copied into a local called `text` and then switched on to pick a `TMP_FontAsset` from `fonts`. Inside the slideshow loop, `i + 1` is stored in `num` and used to build the path of the numbered slide file under `/SlideShow/`. The name `text` is easy to misread next to `fullText.text` and `slideshowTexts[i].text`, and `num` says nothing about what it counts. I'll rename them to `fontName` and `slideNumber`.

This is a pure rename of two locals. It needs no other edits, because both are scoped to their blocks. I'm keeping the intermediate copy of `value` instead of switching on `value` directly, so the change stays minimal. A test, if one is wanted, should confirm that the same font is chosen for each config value and that slide files 1 through N still load in order.